The navigation entry for the remote I/O link wizard should appear only when a real device is connected. That wizard writes settings to the device itself, so offering it for a simulated device is wrong. The existing UI tests should pin this down.

The simulated-device test already checks several things: pnlEngUnits_IM is hidden, page.currentUIaltered is false, and btnApply on mainUC is hidden. The connected scenario invokes ConSett_SuccConnConfig on MainUC through reflection and then works with the visible InputsUC in pnlContent. Neither test says anything about the navREMOTEIO label. That means the link wizard could show up for a simulated device, or go missing after a real connection, and no test would fail. I still need to check whether MainUC already toggles navREMOTEIO this way. If it does not, that has to be fixed alongside these assertions.

I'd rather add the checks to these two existing scenarios than write new fixtures, because each one already sets up exactly the state that matters. In the simulated case, the assertion that navREMOTEIO is hidden goes next to the other "nothing editable" checks, found through the same Find helper. In the connected case, the assertion that it is visible goes straight after ConSett_SuccConnConfig, before the test starts editing txtChanName. That way it tests the state the connection handler leaves behind, not anything the later edits cause.